The weekday mask is computed by subtracting the weekend from the literal 127. That hardcodes the full-week value in a second place, so it can silently drift from the day enum's own definition. Weekdays should be derived from the enum's named all-days value.

Right now the initializer sets WeekendDays to Sunday | Saturday and then computes Weekdays as 127 minus the integer value of WeekendDays, cast back to SnapshotDays. The 127 is a magic number standing in for "every day of the week". The comment above it says the same thing in prose. The enum probably already has, or now gets, an AllDays member that means exactly that. I want the subtraction to use (int)SnapshotDays.AllDays so the two cannot diverge if the bit layout is ever touched. I'll update the comment to refer to AllDays instead of 127. Subtraction stays rather than switching to AllDays & ~WeekendDays. It keeps the change minimal, and the comment's caveat still applies: it is correct only while WeekendDays is a subset of AllDays.

I still need to confirm that AllDays exists in SnapshotDays and equals the OR of all seven day flags. If it is missing, it has to be added there. A test should check that Weekdays equals Monday through Friday combined and that Weekdays | WeekendDays equals AllDays with no overlap.